The POS sales-return code keeps the scanned sheet number in a field called sText, and many locals have vague or numbered names such as rows, sDHRID, Quantity1 and Amount1. The code is hard to follow. Rename things so they say what they hold, without changing behaviour.

When a sales sheet is fetched for a return, the text in tBProductCode is copied into the sText field. After loading, the message code compares the main table's SheetID with sText.Trim().ToUpper(). If they match, it reports the whole sheet with iTotalPageCount sheets. Otherwise it reports the sheet plus the child table's PartID and "共 1 张单据". The name sText hides the fact that this is the sheet number the user typed, so I'm renaming the field to sInputSheetID. That means updating its declaration, the assignment in the fetch routine, and this comparison together, or the build breaks. The comparison logic itself stays exactly as it is.

I'm applying the same cleanup in the neighbouring files. The loop variable rows becomes row and sDHRID becomes sOutSheetID. The numbered locals get descriptive names. Redundant casts and Convert.ToString wrappers come out. A test should confirm that the full-sheet and part-sheet message branches still fire for inputs with and without a part suffix.